The XML doc summary on CreateJudgeMainAnalysisTable has two very long lines in its last sentence, much wider than the rest of the comment block. This makes it awkward to read in the editor and in diffs. Rewrap that sentence to match the width of the surrounding lines without changing its wording.

The summary above CreateJudgeMainAnalysisTable describes the table layout and then lists what else the function gives back: the level, the pilot count, the judge's header (clipboard number, name and "(NAT)"), the name, the column and the index, which is the register number and so the row of AVsAndSDs and RI_Compare. That last sentence starts partway through one line, and both of its lines run well past the width the other ''' lines keep to. Nothing is wrong in what it says. It is only a layout problem.

I'll break those two lines so each ends near the width of the neighbouring lines, keeping every word and parenthetical as it is and starting each new line with ''' and a space. I'm choosing a plain rewrap over rewording so the documented meaning stays the same. Because this is a comment, the function signature and its behaviour do not change, and nothing needs testing beyond checking that the XML doc still builds.